Adding a new group-layout record (and the other entities that draw random keys from a Guid) can fail now and then. The Guid bytes can read as int.MinValue, and Math.Abs then throws OverflowException. New records should always get a non-negative key and never fail for this reason.

Right now OnAfterAdd sets IdArquivoGrupo to Math.Abs of the first four bytes of a new Guid read as an Int32. For every value except int.MinValue that yields 0..int.MaxValue. For int.MinValue, Math.Abs has no positive counterpart and throws OverflowException, so the add fails at random. The same expression sits in OnAfterAdd of many sibling entities (IdPerfil, IdFiltro, IdChave, IdArquivoLog and others), so I fix them all the same way. I AND the value with int.MaxValue instead. Masking off the sign bit maps every input, int.MinValue included, into 0..int.MaxValue without any exception path. Negative inputs no longer map to their absolute value: bytes reading as -5 become 2147483643. One comment gives that kind of example, so it needs updating.

Retrying on int.MinValue or widening to long would add complexity or change column types, and the mask is one operator. The range and the collision risk stay the same, and zero is still possible. I drop the OverflowException notes from the comments. A test should feed int.MinValue, -1, and a positive value through the mask and check that the results are 0, int.MaxValue, and unchanged.